In the sheathing dimension settings, the Width and Length getters swap while the dimensions are flipped, but the setters do not. Writing Width on a flipped sheet therefore changes what Length returns, which surprises anyone binding or assigning these values. Setting a value while flipped should change the same property that is read back.

Right now, with DimensionsFlipped set, the Width getter returns _length and the Length getter returns _width. The setters ignore the flag and always write _width and _length directly. So with width 1250 and length 2500, flipped, Width reads 2500, and assigning 3000 to Width changes _width, which is what Length returns. The next read of Width still gives 2500. A UI two-way binding or code that does `Width = x` then reads it back gets inconsistent values. The doc comment even describes this asymmetry as intended, so that needs rewriting too.

I'll make each setter mirror its getter: when flipped, Width writes _length and Length writes _width. Unflipped behavior stays the same. Making the getters ignore the flag instead would break every reader that relies on the swap, so the setters are the place to fix it. GetLength(gapSize) probably reads through the same state and needs a look. A test should flip, set Width, and check that Width reads back the new value and Length is unchanged. It should also check that unflipping shows the value in Length.